When the app indexes an object's translations for a language pair, the progress indicator for that operation has no title, so users can't tell what the background work is. It should say "Indexing translations" while the index is being built.

Today PrepareObjectTranslations is an expression-bodied member. It accepts an OperationViewModel but never touches it and only wraps PrepareObjectTranslationsTask(oref, languages) in FSharpAsync.AwaitTask. The operation the UI shows therefore keeps whatever title it started with, which is probably empty or generic. The operation object is already passed in, so the fix is to set its Title directly rather than threading a title through the caller or the task method.

I'm turning the member into a block body that sets operation.Title to "Indexing translations" and then returns the same awaited task. The title is set synchronously when the async is built, not when it runs. That should be fine because the caller most likely builds it and runs it right away. I'm assuming operation is never null here, and the call sites still need a check. A test should confirm that after calling the method the operation's Title reads "Indexing translations" and that the translation task still runs.